The settings saved at close do not all come back on the next start. With "start in tray" on, the main window still appears on screen. The saved scheduled time is not restored properly, because the stored time-of-day text is read as a date under the current culture. The stored S_Apps program list stays empty whenever no AppsTo list was saved. Every saved option, including start hidden to tray, should be restored exactly.

Load calls Send_to_tray directly when Opts.KryptonCheckBox4 is checked. A form that hides itself during its own Load is shown once Load returns, so the hide does not hold. I'll post the call with BeginInvoke instead. It then runs after the window is shown, and Visible and ShowInTaskbar end up false. The Date_Time value is assigned straight to KryptonDateTimePicker2.Value, which makes the runtime convert it with the current culture. The stored value is a time of day like "14:30:00", probably written that way in Me_Closing, which I still need to check. So I'll parse it with TimeSpan.Parse and add it to the picker's own date rather than rely on a culture-dependent date conversion.

For the program lists, both loops sit in one Try with an empty Catch. OpenSubKey returns Nothing for a missing AppsTo key, and the exception skips the S_Apps loop too. Giving each loop its own Try keeps them independent, and I'll update the comment to say so. Tests should cover several things. A start with the tray option saved must leave the window hidden and out of the taskbar. A 14:30 time set before close must come back with the same time of day. An S_Apps list saved without an AppsTo list must still be filled on the next start.